The two-column lookup-table form is full of redundant conversions: strings get .ToString() called on them, integer counts are formatted and then trimmed, values that are probably already int are wrapped in Convert.ToInt32, and designer resource images are cast to Image. None of it changes what the form does, but it hides intent and makes readers wonder whether the types are really what they appear to be. I want this form tidied so each expression states only what it needs, with no change in behaviour, layout, queries or what the record-count label shows.

The form's code carries conversions that do no work. In the constructor, sDBName is already a string, yet it is passed through ToString() before it goes into sDatabaseName. Twice, once after a delete and once in LoadTable, the label lblCount gets Rows.Count.ToString().Trim(). LoadTable also calls Trim().ToString() on FormPara.KeyType, both in the empty-check and when building the WHERE clause. The load handler wraps FormPara.CodeSize in Convert.ToInt32 before building a Size. The checkbox click handler does the same to gridView2.FocusedRowHandle. In InitializeComponent, every button image is cast to Image from Properties.Resources.

Each of these is a no-op once the types are confirmed. Int32.ToString() gives digits with an optional leading minus, never spaces, so the Trim after it changes nothing. String.ToString() returns the same instance, so calling it after Trim adds nothing. FocusedRowHandle is an int in the grid API, and GetDataRow accepts an int. For CodeSize, the code already compares it with "> 0", which suggests a numeric type, but I still need to check FormPara to confirm it is an int and not a long, decimal or string. If it is not an int, the Size constructor would not compile without the conversion, and I would keep Convert.ToInt32. The resource properties are probably typed as Bitmap, which derives from Image, so assigning them to the Image property needs no cast. I'll check the generated resources class to be sure.

I'm choosing to delete these calls outright rather than pull the repeated count-to-label code into a helper, or otherwise restructure LoadTable. The task is readability with identical behaviour. A helper would widen the change for two one-line sites. I am also leaving the rest of the query building in LoadTable as it is, apart from dropping the redundant ToString. Reworking it belongs in a separate change.

There is one edge case in the constructor. If sDBName were null, the old sDBName.ToString() would throw a NullReferenceException right there. Without it, null is stored in sDatabaseName, and any failure moves to wherever that field is used later. Callers probably always pass a real name, but I'll look at the call sites and at the uses of sDatabaseName before I consider this a pure refactor. KeyType is different. It is still dereferenced by Trim(), so a null KeyType behaves exactly as before, and so do whitespace-only values, which still count as empty after Trim. CodeSize values of zero or less still skip the resize, because that guard stays the same.

Nothing outside this form should need to change, since every edit is local to expressions inside these methods and no signatures move. Because InitializeComponent is designer-managed, I'll make sure the designer still opens the form without regenerating these lines differently. I also need the project to build cleanly, which is what actually proves the types line up.

For tests, the useful things to pin down are the observable results. After LoadTable, lblCount should show the exact row count with no surrounding characters, including "0" for an empty table. After a delete, it should show the reduced count. With a non-empty KeyType, the select should still filter by the trimmed type with quotes doubled, and with a blank or whitespace KeyType it should still take the unfiltered branch. A CodeSize above zero should still give txtCode a width equal to that value and a height of 20. Clicking the check edit on a focused row should still act on that row, and with no row it should return early as it did before.